The cinema and interactive playback tests each repeat the same setup: set the first-use flag, reset the home tab to hot, boot, enter a hot item and click its play button. The goal is to share that setup so the tests stay short and can't drift apart.

Right now CinemaTests.PlayConcert sets "FirstUseFlag" to 1, resets AppConst.homeToggleIndex to 0, calls Boot, enters HotPage(Clone)/HotItem2 through the console and asserts that clicking Image/BtnPlay answers "clicked". InteractiveTests does the same for HotItem1, except it never checks the click reply. It also keeps its own Now helper that reads MediaPlayerManager's current time. I'll move this into a PlaybackTest base class that derives from AppTest and exposes PlayHot(index). Both classes will inherit from it and call PlayHot(1) or PlayHot(2). Now probably moves into the base too.

I'm keeping the clip-length environment variable in each test, because the clip length differs per test (cinema passes its own, interactive uses "30"). The "clicked" assertion should live inside PlayHot, so the interactive test gains that check as well. Resets like homeToggleIndex and selectedVideoData are dropped elsewhere too, so I still need to check that per-test state is reset centrally and that PlayHot still lands on the hot tab. After the change, the tests should keep asserting the scene name ("Cinema" or "VRPlayer") and that playback actually starts.